The page-size class in Utils.Paper is called PD. Nothing in the name says it describes a page size, whether a named format or a custom width and height in inches. Readers of the settings, launcher and collage code meet fields such as cad_paperSizeLimit typed as PD and have to open the class to learn what it is. Please give the type a name that says plainly what it is, throughout the solution, without changing how sizes are read from the INI or how they behave.

PD holds a Format plus inchX and inchY, defaulting to -1. It fills missing sizes from a static dictionary keyed by format when the given size is negative. FromIni reads the format name and, for Custom only, the width and height from positions 1 and 2 of the entry. Only the name is the problem. I'll call it PageSize, which matches how the code already talks about it: the summary says "A page size", and there are keys like FromMailPageSize and a local PageSizeFromIni helper. A type alias or a wrapper subclass would keep the old name alive, so a plain rename is cleaner. The constructors, Clone and FromIni keep their signatures apart from the type name, and GetFromIni keeps its logic.

Other code changes with it. The settings class in TaskProcessor.Communicator has fields typed PD: the CAD limit, the text paper size, and the HTML and mail page sizes. The query settings hold additionalPaperSize, and the clone doc comment names PD among the types that get their own instances. TaskLauncher has DefaultPaperForRegion and the calls to Utils.Paper.PD.FromIni, and GPInterfaceNET reads the collage paper format. Other files probably refer to PD as well, so I'll let the compiler find any I miss.

One thing to watch: System.Drawing.Printing.PaperSize is used next to this type in the launcher. Naming it PaperSize would invite clashes, and PageSize avoids that. Behaviour does not change. A test should still pin down that FromIni with "A3" or "A4" and no custom sizes fills inchX and inchY from the table, that Custom reads both dimensions, and that Clone returns an independent copy.